When no agent exists for billing arrivals from the external system, AgentNotFoundEmail alerts staff, but it is sent through the generic Error notification event. That mixes a billing-procedure alert with ordinary errors, so it cannot be routed, throttled or configured on its own, and the responsible person may miss it. The alert should go through its own dedicated notification event. Subject, placeholders, recipients and template must stay the same. The class should also document why the email exists: a missing agent breaks the invoicing procedure, so someone responsible must be told.

Right now `AgentNotFoundEmail.Send` sets the back-office culture for the whole method. It builds the subject "Agent not found for booking " plus the PNR, formatted by `GdsPnrHelper.DisplayPnr` for the context's last GDS. It fills a dictionary with "[Pnr]" and "[HomePCC]" and reads To, Cc and Bcc from `EmailSettings`. Then it fetches the notification event for `NotificationsEnum.Error` and calls `Notify` with the "AgentNotFoundEmail" template, SafeInterval 1 and a trailing false. The class is never instantiated for sending. Everything goes through the notification event.

The problem is that event choice. Using `NotificationsEnum.Error` puts this alert in the same channel as every other error notification. Whatever is configured against that event applies to this mail too. A missing agent is a specific business condition that has its own owner, so it needs its own event value. I'll use `NotificationsEnum.AutoEmailAgentNotFound`. I still have to check that this enum member exists and that `GetNotificationEvent` has something registered for it. If it doesn't, the lookup could fail or deliver nothing, and that would be worse than today.

I could instead send straight through the `SystemEmail` base, the way `CrsPnrRecordNotFoundEmail` does with `email.Send(...)`. That would drop the notification layer entirely. I'd lose whatever the event mechanism adds, and it would be a bigger behavioural change than needed. The actual need is only to stop sharing the Error event, so I keep the `Notify` path and change just the enum value. I'll leave a comment saying delivery deliberately goes through the notification event and not through the base send.

While I'm in here, I'll add a summary to the class explaining that a missing agent violates the invoicing procedure and someone must be notified. I'll rename the locals (`cd`, `list`, `mailTo`, `mailCc`, `mailBcc`) to match the sibling CrsPnr email, and lay out the `NotificationData` initializer one property per line. I'll also add comments saying the PNR format is shared by subject and placeholder, and that the dictionary keys must match the template placeholders exactly, brackets included. I'm dropping the `BelbeRix.Diagnostics` using. `DiagnosticHelper.AppName` is still referenced, so I need to confirm it still resolves through the remaining namespaces. The sibling email makes the same removal, which suggests it does. None of the values change: subject text, placeholders, recipients, SafeInterval, template name and the false flag all stay as they are.

A test should pin down that `Send` asks for the notification event with the dedicated enum value and no longer with Error. It should also check that the values passed to `Notify` are unchanged. That means exactly the keys "[Pnr]" and "[HomePCC]", with the PNR formatted the same way in both subject and placeholder. It also means TemplateName "AgentNotFoundEmail", SafeInterval 1 and the recipients from `EmailSettings`.